The PointPickViewer redraws far too often: its drawing interval is passed as the autorun cycle divided by 1000, although the viewer expects milliseconds. It should redraw on the same cycle as the autorun, and a test should guard this.

StartPointPickViewer currently computes the interval as Math.Max(1, AutoCycle / 1000) and passes it to StartServerExe. StartServerExe takes the drawing interval in milliseconds, so an AutoCycle of several seconds becomes a handful of milliseconds. Any cycle under a second is clamped to 1. The fix is to pass AutoCycle through unchanged. I am not converting inside StartServerExe, because its contract is already milliseconds. I also drop the Math.Max floor. I should probably still check that AutoCycle can never be zero or negative in the config, since nothing guards that now.

The existing test only checks that the viewer process's cmdline contains "PointPickViewer.exe", and it runs that check on the raw string. I am splitting /proc/<pid>/cmdline on NUL into separate arguments. With that, the test checks that one argument ends with the executable name and that another equals exactly "Interval=" followed by the configured AutoCycle, read from CLS_SETUP. Matching the whole argument means "Interval=5" cannot pass inside "Interval=5000". I assume StartServerExe spells the argument this way, but that still needs a look.